The match table's field metadata stops at fldOvercodeTrxCount, index 198. The newer match columns are not described there: opposite race code, tactical attack side, the four side penalty-first flags, the six side info values, and the black/white injury and player-condition ids. Merge and code-usage helpers already work with these columns by name. They need invariant metadata entries, with names and default values, at the positions that follow 198, so the columns are handled like every other match field.

The invariant metadata array for the match record is positional. Each FieldInvariantMetadata carries a column name and a default, and the comment beside it records its index. The last entry is fldOvercodeTrxCount at 198. Elsewhere, the merge helper and the code-in-use helper use MatchFieldIndex members as column names. A comment there says the member name becomes the column name, and those members are being moved to the fld-prefixed form, for example fldOppositeRaceCode, fldSide0Info0 and fldInjuryIdBlack. The metadata needs matching entries, or those indices have nothing to describe them.

I plan to append sixteen entries, 199 to 214, all numeric with a default of 0. Each uses exactly the fld-prefixed name that the enum members now carry, because lookups key on that string. I append them rather than insert them because the array order must match the enum's integer values. Putting them anywhere else would shift every existing index after the insertion point. The order I use is: opposite race code, tactical attack side, the penalty-first flags for sides 0 and 1 (top, then bottom), Side0Info0 to 2, Side1Info0 to 2, then the injury ids and the player-condition ids, black before white. I still need to confirm that the enum declares its members in this same order after fldOvercodeTrxCount. Any mismatch would quietly pair names with the wrong slots.

A test should check that the array length equals the number of MatchFieldIndex members. It should also check that each entry's name equals the enum member name at the same index, with particular attention to 199 and 214. A second check should confirm that a freshly created match row gives 0 for each new field.